The abandon-cart email task records its communication entry using bare numbers for the status and the type. A reader cannot tell what 1 and 26 mean without looking them up. Those values should be readable by name and stay consistent with the rest of the integration tasks.

Today, once the abandon-cart email body is built, the task fills objCommunicationData with CommunicationStatus = 1 and CommunicationType = 26 as literals. The meaning is only implied by context. The sibling discontinued-item task does the same thing with 1 and 25. The filter and media code uses 0 and 1 for FilterSearchMethod and ProductMediaType in the same opaque way. I'm replacing them all with casts from the domain enums. Here that means CommunicationStatus.Success and CommunicationType.AbandonEmail, which keeps the int-typed entity properties and the database untouched.

The values must not change. I need to check that Success is 1 and AbandonEmail is 26 in the enum definitions. Otherwise existing reporting on stored rows would quietly break. The file probably also needs a using for the enums namespace if it isn't already imported. A test should assert that the saved communication record still carries status 1 and type 26.